The compile service code has casts that do nothing: an interface cast to read `InvalidError` and an int cast on `BlockType` when checking the must-contain block list. They add noise and possibly analyzer warnings. Remove them without changing behaviour.

The result-collecting loop casts each `item` that is not skipped by the `continue` to `INodeInteraction` only to read `InvalidError`, and the PBA block check casts `block.BlockType` to int before calling `Contains` and `Remove` on `blockTypeListMustContainOne`. No other file changes, so these casts are probably redundant. The static type of `item` most likely already exposes `InvalidError`, and `BlockType` most likely already has the list's element type. If so, dropping the casts compiles to the same calls. I still need to confirm both types, because an explicit interface implementation or an enum-typed `BlockType` against a list of int would stop compiling once a cast goes.

Behaviour must stay identical. `Remove` still drops only the first match, so a type listed twice in the required list still needs two blocks of that type, and block types not in the list are still ignored. The existing tests for must-contain block validation and for invalid-error reporting should pass unchanged. If there is no test that puts the same type twice in the required list, adding one would pin down that first-match rule.